The host's command line cannot do what the tests now need. "touch" only taps the centre of the screen, so a test that drags a finger around the card machine's dial has to call Engine.Tap directly instead of typing a command. Also, "click" sends OnClick even when the target's collider is off, which is something a real NGUI touch cannot reach. The result is that a locked stage button or a busy reward button looks clickable. Touch should accept an optional screen position, and click should behave the way a real tap does.

Right now the "touch" case calls Engine.Tap() with no arguments and then runs a frame. The dial test in the shop suite steps round the screen's centre a frame at a time, and it gets around this by calling Engine.Tap(Vector2) itself. I want the test to say "touch X Y" and go through the same command path as everything else. I'll parse the two words with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, so a comma-decimal locale can't misread them. The coordinates are screen pixels from the bottom left, matching the Vector2 that Engine.Tap takes. With fewer than three words it falls back to the plain centre tap. If parsing fails, it prints the usage and runs no frame, so a typo doesn't silently advance the game.

The "click" case sends OnClick straight to the found object. Real NGUI only clicks what its ray hits, and a disabled collider isn't hit. That is how locked stage buttons and a reward button already mid-claim should refuse a tap. I'll check NGUIInternal.ColliderOn(go) first and, when the collider is off, print a note with Engine.PathOf(go) instead of sending anything. Printing is better than throwing because tests that tap twice on purpose still run. Faking a raycast would also work, but it would tie the click to camera placement that the host doesn't really model.

Tests should cover three things: a locked stage's click leaves the prepare screen hidden, a double-tapped reward pays out only once, and the dial hatches the egg through typed touches. I'll also update the Usage string.